The game camera's zoom jumps almost instantly when the ball speeds up or slows down, instead of easing in and out, which looks jerky during play. The zoom should follow speed changes smoothly. A stale scene comment about how the distance run is measured should also go.

The scene builder gives the main camera a ZoomLerp with a factor of 2000. It also gives it a SpeedBasedCustomZoom with maxSpeed 60, maxZoomOut 4 and smoothTime 1. A factor that large probably drives the lerp to its target within a single frame, which cancels any easing. So the zoom snaps whenever the target size changes. I am lowering the factor to 2 so that ZoomLerp actually interpolates. I could raise smoothTime on SpeedBasedCustomZoom instead, but that only smooths the target. The last step is still ZoomLerp, so its factor is the knob that needs to change. I still need to check how ZoomLerp applies the factor. If it multiplies by deltaTime and clamps, 2 gives a gentle approach even at low frame rates.

The comment above the camera setup claims that CameraDistance uses the camera's x as the distance run and so starts at 0. The task calls it stale, so I am dropping it rather than leaving it misleading. I still need to confirm that CameraDistance and the segment difficulty logic agree on where distance starts. A check should show that orthographicSize changes over several frames after a speed jump rather than in one, and that it still settles at the speed-based target.